Spending mileage is not being recorded properly. When mileage goes to a shop purchase or a mileage gacha, the balance falls, but nothing counts how much has been spent in total, and the stored data does not keep that total. A gacha that hands out a collection also does not reliably award the collection achievements that new item completes. Spent mileage should be tracked and saved, and gacha collections should trigger their achievements, including the mileage those achievements pay out.

At present the gacha response handler in GachaController sets gameInfo.mileage straight from response.mileage, and the shop path in ParseController does the same. Neither keeps a running total of what was spent. For collections, the gacha calls gameInfo.UpdateAchievements() directly rather than going through the same dispatch path other collection gains use, so the achievement reward does not show up the way the tests expect. My plan is to add the drop in balance, clamped at zero so that a server balance rising never lowers the total, to usedMileage before overwriting mileage. That way an unchanged balance adds nothing. I'll also dispatch WaterTank.CollectionAchieved for the collection, looked up in gameData.dictCollection, so the normal achievement flow handles it.

The tests need to pin this down. After the magnet purchase, the saved WaterTossStorage.xml should contain UsedMileage="100", which shows the total is persisted and probably means the storage code must write the field. For the gacha, I'll seed collection 1 beforehand so that drawing collection 2 completes the two-kinds achievement. Then I'll assert that usedMileage is 50, that achievements contains key 4, and that mileage is 120, meaning the 70 left over plus the achievement's 50. I'll rename the test to reflect that it now also covers the achievements the gacha completes.